Several bridge methods carry a stray "2" suffix even when no other overload shares the base name, for example GetResponseStream2 and HasLineInfo2. This makes the bridge harder to read and search. Each should carry the plain name of the member it wraps.

In this file, GetResponseStream2 wraps HttpWebResponse.GetResponseStream, and HasLineInfo2 wraps IXmlLineInfo.HasLineInfo. Each takes an instance handle, calls the wrapped member, and returns the result as a new GC handle. The "2" suffix suggests there is a first variant, but the purpose of the numbering is unclear. Probably neither base name is in use here, so the suffix is only noise. The same pattern shows up elsewhere: MakeRelativeUri2 becomes MakeRelativeUri. Where a plain name would be ambiguous, the fix is a descriptive suffix instead, as with CreateExclusiveOrWithMethod and CreateMemberMemberBind.

These are static methods, and the type registration tables take their addresses through function pointers. So every table entry that names the old identifier has to be updated to the new one, keeping the same offsets. I still need to search the whole project for any other references. The build is the main check: a missed reference fails to compile, and a clash would show up if a plain name already exists. A test could confirm that the registered slots still resolve and return a live handle.